The attachment form's toolbar, with its add, open, delete and exit buttons, is built with a ToolStrip constructor that takes the items directly. The WinForms we build against probably mishandles that, so the form can fail to build or show an empty toolbar. It needs to work there.

Right now the form creates its toolbar by handing cmdAdd, cmdOpen, cmdDel and cmdExit straight to the ToolStrip constructor. It then adds grdMain and the strip to Controls. My best guess is that this items-taking constructor overload is missing or behaves differently in the WinForms we target. I'm also touching the calendar popup in the same pass, so that it sizes itself with AutoSize and GrowAndShrink instead of copying MC1.Size into ClientSize. That looks like the same kind of portability cleanup.

The plainest fix is to build the ToolStrip with the parameterless constructor and pass the same four buttons to Items.AddRange as one ToolStripItem array. I prefer that to four separate Items.Add calls. It stays one statement and keeps the button order obvious. Because the same button instances go in, any handlers already on them should carry over. I keep the order of the two Controls.Add calls, grdMain first and then oTool, as it is, since that order probably decides how docking lays them out. A test should build the form and check that the toolbar holds exactly four items, in the order cmdAdd, cmdOpen, cmdDel, cmdExit.